After quitting out of Level 4, the title screen opens the level picker on Level 4, but its right arrow still shows as usable. Tapping it goes to a "Level 5" entry that should not exist. When the picker opens on the last level, the right arrow should be disabled so the player can't page past it.

When the title scene comes back from a level, it scrolls the picker to GlobalLevelSettings.level and sets the arrow flags. sxArrow is hidden only when selectedLevel is 1, and dxArrow only when it is 5. A comment there admits the mismatch: the arrow flags assume levels 1 to 5, while fadeOutThenIn assumes 1 to 4. There are four levels, so from Level 4 the right arrow stays live and paging moves past the end. The fix is to set the bound for dxArrow to 4, which matches fadeOutThenIn, and to drop the stale comment. I'm not reworking fadeOutThenIn, because it already uses the right range. The left bound of 1 is correct. The other places that set dxArrow during paging probably need a check to confirm they also use 4.

The existing quit test starts from Level 3, so it never reaches the last-level edge. I'll move it to Level 4 and keep the checks that it lands on Title with "button: Level 4" and "Normal Mode" drawn. After that it taps where the right arrow is (100, 360) and waits. The picker should still show Level 4, and "Level 5" should not be drawn.